Three places in the app fall short of what users see on the account's other devices. A job entered by hand on the phone is not filed under the month it was worked in History. A grain tracking ticket cannot be opened from History to view or correct what was saved; the only way to make one is from the map. An invite that reaches the server while the Inbox tab is open does not show after Refresh until the user leaves the tab and comes back. Users need all three to behave as they do elsewhere, so that History and Inbox can be trusted.

The manual job screen saves the job and its session and stamps last_modified. It never sets the job's last_worked_date, even though the job sync sets it from the newest session's date when a session is downloaded. History probably groups by that date, so a locally entered job lands outside its month. I will move last_worked_date forward to session.date_added when it is null or earlier than that date, which is the same rule the sync uses.

GrainTrackingActivity only builds a new ticket at the map's Lat/Lng, starting from the default field, crop, operator and vehicle, and it saves with Insert. I will have it read an "Id" extra and load that GrainTracking row. It will then fill every row from the stored ticket: ids, weight, uom, estimation enum, ticket number and the photo at the applied image path. After that it returns early and skips the defaults. Save has to become InsertOrReplace so that an edit replaces the row instead of failing on the existing id. It still sets sync_status 0, so the change goes back up to the server. The history list still needs a look to confirm it passes "Id" when a grain row is tapped. weight_estimation_enum_id can be null, so that case needs to be handled.

InboxFragment rebuilds its list only in OnResume, so a pull that runs while the tab is visible changes nothing on screen. I will subscribe to SyncMgr's OnInboxRefresehed in OnResume and unsubscribe in OnPause. The event fires on a sync thread, so the rebuild is marshalled with RunOnUiThread. This is simpler than having the Refresh menu item re-query, and it also covers pulls that start in the background.

The tests should cover all three behaviours. For the job, History's first group should read the current UTC "yyyy MMM". For the ticket, opening it from History should show the saved field, weight, ticket number and photo. Editing the ticket number, saving and refreshing should leave exactly one server row for the account, now holding "T-1002", which shows the save replaced the row rather than adding one. For the inbox, a second invite added on the server should appear after mnuRefresh while the tab stays open.